Getting a remote object's config today always needs a login callback and hands back user info, and platform config can only be fetched per role. Callers that already hold a user, or only need to resolve a service for a type, need plain ways to ask for both.

This interface offers `GetPlatformConfig` with just the config role. `GetRemoteObjectConfig` always takes a `DoExecLogin` event and returns an `IUserInfo` through an out parameter. Code that only wants to map a type to its configured service object must invent a login callback and discard a user it already has. An example is probably the new proxy, which routes calls through `GetServiceObject`. Passing null for the callback would leave unclear whether a login fires.

I'm adding two overloads rather than changing the existing signatures. One is `GetPlatformConfig` taking an `IUserInfo`. The other is `GetRemoteObjectConfig` taking only the role and type. The existing login-driven callers keep working, and the new forms match those another interface already declares. Every implementer of this interface now has to supply both members, so its implementations still need a look.

Tests should pin down three things:
- The short `GetRemoteObjectConfig` never invokes a login.
- It yields the same config as the full form when the user is already logged in.
- The user-aware `GetPlatformConfig` returns that user's config.